The enemy scripts wrap every `Instantiate` call in an explicit `(GameObject)` cast: blood splashes, kick and power effects, the special beam, the evolution effect. In this class the casts are redundant, and one sibling script even adds extra parentheses. They clutter long lines, draw IDE/compiler "redundant cast" hints, and make the enemy scripts read inconsistently. The spawning code in this enemy class and its siblings should read cleanly and uniformly, with no change at all to what gets spawned, where, with what rotation, or which reference is kept.

Every spawn in this enemy class follows the same pattern. A prefab field (`Sangrepokita`, `spatada`, `spoder`, `spoder2`, `sespada`, `evol`) goes into `Instantiate` with a position and a rotation, the result is cast to `GameObject`, and the clone is stored in a matching field (`pSangrepokita`, `pspatada`, `pspoder`, `pspoder2`, `psespada`, `evoluc`). The cast comes from the old non-generic overload, which returned `Object`. Unity's generic `Instantiate<T>(T, Vector3, Quaternion)` returns the same type as the original, so when the prefab field is a `GameObject`, the compiler already picks the overload that hands back a `GameObject` and the cast does nothing.

So there is no runtime bug here, only noise. The casts make already long spawn lines longer, and the tooling flags them. The sibling scripts repeat the pattern, one of them as `((GameObject)Instantiate(...))`, so I want all of them to read the same way.

I could switch to `as GameObject`, or change the stored fields to `Transform` and instantiate through components. Either would change semantics or ripple into field types and whatever else reads those references. Dropping the cast is the smallest edit that keeps every call site behaving the same. I'm leaving the arguments exactly as they are: positions, z values such as 11.33f, -10 and -10.33f, and the rotation sources. That includes calls where `spatada` spawns with `sespada.transform.rotation` and `spoder2` with `spoder.transform.rotation`. Tidying those is a separate question and doesn't belong in a cast cleanup.

The one real risk is field types. If any prefab field is declared as `Object` or `Transform` rather than `GameObject`, the generic overload returns that type, and assigning it to a `GameObject` field either fails to compile or, worse, means the field types were never what I assumed. Before removing each cast I need to confirm that both the prefab field and the stored field are `GameObject`, in this class and in every sibling script. If one isn't, the compile error will point at it, and I'll fix the declaration deliberately rather than paper over it. I also need to check that nothing relies on the `Object` return type. That seems unlikely, since every result is already assigned straight to a `GameObject`-typed variable.

The same edit goes into the other enemy scripts that share this structure, including the one with the doubled parentheses and the one with the `psla` spawn. Doing them together keeps the family consistent and avoids a half-converted codebase where readers wonder whether the remaining casts matter. Surrounding logic stays the same: damage values, the `game.sayayin` branches, the `pespecial` resets on the controllers, and the timing around `tiempoa4`.

Verification is mostly "it compiles and nothing moved." After the change the project should build with no new errors, and ideally with fewer redundant-cast hints. In play, a hit should still spawn blood above the enemy, the kick and power effects should appear at the same negative x offsets, the special beam should still fire only after `tiempoa4` passes 1.0 with the existing guards, and the evolution effect should still appear only on its existing condition. Any code that later destroys or moves the stored clones should still get valid `GameObject` references. A simple play-mode check that the fields are non-null after each spawn would pin that down.